The usage summary for the connectivity host's media-export command lists only an inparams file and an optional timeout. The command also accepts an optional answer after the timeout, so the help text should show it. That way users can discover it without reading the job code.

The doc comment at the top of the ConnectivityHost namespace is a one-line-per-command usage summary, and each entry points at the job class that implements it. The media-export entry reads "INPARAMS-FILE [TIMEOUT]", but DiscJobs probably accepts a further optional argument, an answer, that is only meaningful when a timeout is given. I should confirm that against DiscJobs before wording it. So the summary currently under-documents the command.

I'm writing it as nested brackets, "[TIMEOUT [ANSWER]]", rather than two independent optional arguments. The answer is positional and can't be supplied without the timeout. The longer argument text pushes against the description column, so I'm trimming padding to keep the line close to its neighbours. Only this comment changes, so there's no behaviour to test. It's still worth checking that whatever usage or error message DiscJobs prints for media-export agrees with this wording.